Unlocking the secure folder repeats the cloud-storage setup and backup-status check before syncing. Detaching cloud storage asks the phone for the secure folder key again just to save the manifest. Both steps should rely on state the store already has, avoiding redundant work and phone round trips.

Today, at the end of unlocking, after dealing with tampered files, the store awaits InitUsedCloudStorages. It then calls SyncWithCloud(key) only when _backupService.GetBackupStatus() is true, and finally raises SecureFolderUnlockingFinished. I want unlock to just await SyncWithCloud(key). That only holds if SyncWithCloud itself sets up the used cloud storages and returns early when backup is off, so I still need to check its body in this file and move that logic there if it is missing. Otherwise a disabled backup would start syncing. The finished event must still fire in both cases.

In the method that clears Manifest.RemoteId and Settings.Default.CloudStorage, the code awaits _phoneService.GetSecureFolderKey() and unwraps .Data.GetKey() only to pass it to SaveManifest. The folder is already unlocked at that point, so I plan to call the parameterless SaveManifest, which should use the key the store already holds. I need to confirm that overload exists and encrypts the same way. Tests should pin down that detaching storage makes no phone key request, that no sync happens when backup is disabled, and that the manifest is still saved.